The model classes call the null-argument validator through the partial name Common.Validation. That name can bind to the wrong namespace, or fail to bind, depending on what namespaces sit between the calling code and Agility. Every caller should reach the Agility validator unambiguously, and null checks should behave as before.

Each ConvertFromCoreModel method first calls Common.Validation.ArgumentValidator.ValidateForNotNull on coreModelObject. This happens in the import settings and SMTPServerSettings conversions here and in many other model classes. C# resolves a leading Common by searching outward from the enclosing namespace, such as Agility.Sdk.Model.Capture.Import. So any Common namespace at one of those levels, for example under Agility.Sdk, probably captures the lookup before it reaches Agility.Common. The build then breaks, or the call silently targets something else.

I will spell out Agility.Common.Validation.ArgumentValidator at every call site. A global:: prefix or a using alias would also work. But full qualification is the smallest edit, matches how core types like DalsaTix.Core.Model are already written, and still works in the file that sits outside an Agility namespace. Behaviour stays the same: null is still rejected before any property is assigned. The other files that use this pattern need the same edit. A test should check that each conversion still throws on null and leaves properties untouched, and the build should compile cleanly.